A run of three sixes reports achievement 2 and then restarts the six streak, so a batsman never gets past three and the longer six streak (toward six in a row) can't be earned. The four streak also restarts after achievement 0 is reported. Streaks should keep counting after a shorter milestone.

In the six branch, when SIX_COUNT hits exactly 3, the code reports ACH_ID[2] and then sets SIX_COUNT back to 0. The comment even says the next three sixes report it again. The branch just before it also zeroes SIX_COUNT, probably at the end of the longer run. Because of the reset at 3, the counter never climbs beyond 3, so that longer milestone can never be reached. The fours code does the same thing: after reporting ACH_INDEX 0 it zeroes FOUR_COUNT.

I'll drop both resets and leave the counters to the code that ends a streak. The checks stay exact matches, so achievement 2 fires only on the hit that makes SIX_COUNT 3. It won't fire again on the 4th or 5th six, and a second set of three sixes in the same unbroken run no longer re-reports it. I'll reword the comment to say the streak goes on toward six. A match test should hit six sixes in a row and check that the achievement 2 report appears exactly once and the longer six-streak achievement is reported too. It should do the same for the fours run.